Several XML object builders pass a parent element to `BuildElement` through a throwaway local that only re-labels it as an `XmlNode`. The float-list builder also copies each loop value with a comment whose reason does not hold. This clutter makes the save code harder to read. I want it tidied, with the XML written and the progress reporting exactly as before.

In the rectangle builder, each child is written by first assigning `xmlElement` to an `XmlNode` local (`pParent1`, `pParent2`) and then passing that local as the parent. The locals add nothing, since an `XmlElement` converts to `XmlNode` implicitly. The page builder and its `BuildBackground` helper, and the container builder, follow the same pattern. The float-list builder copies `value` into `tmpValue`, and the comment says this is needed to hit the float overload. But `value` is already a `float`, so the copy does not change which overload is chosen.

I will pass `xmlElement`, `pageNode` or `backgroundNode` directly and drop the float copy together with its comment. One risk is overload resolution. If `BuildElement` has an overload that takes `XmlElement` separately from `XmlNode`, calls with the concrete type could bind differently, so I need to check its signatures first. A test should save a rectangle, a page with and without a background image, a container and a float list, and confirm the XML and the `CurrSaveProgress` values match the current output.